When "set all" runs, the success and fail messages for each step can show the wrong step's title. The next write starts before the reply's message is shown. Each message should name the step that actually finished, and the test should check the order of the titles.

In the UARTPAR reply handler, each sub-command branch (COM_ACCESSMETHOD, COM_SSIDPSW, COM_SERVICE, COM_IMEI) builds its message from mCmdTitle. When mIsAutoSet is on, the branch first starts the next write through Task.Run and only then checks the status byte. That next write replaces mCmdTitle, so the message can pick up the following step's title. The fix is to read mCmdTitle into a local as soon as the reply comes in and use that local in both the success and fail messages. I keep the order of starting the next write before the status check, because the chain is meant to move on even when a step fails. I also extend the comment to say why the title is taken early.

The current test waits for each step's message in turn, so it does not pin down which title each message carries. I plan to wait only for the last step (TipSetAutoReport). Then I will assert that the messages containing MsgSetSuccess are exactly, and in order, the titles for all, SSID, target, IMEI and auto-report, each prefixed with MsgTitleInfo.